A few spots in the Dropbox client code carry small bits of clutter. Temporary variables get assigned and then returned right away, and there is a cast that does nothing. Tidy these so the code reads cleaner, with no change at all to what it does.

The thumbnail URL method builds its OAuth URL with CreateOAuthUrl, puts it in a local `url`, then returns that. CreateRequest does the same thing: it creates a `request` from WebRequestCreator.ClientHttp.Create(uri) as HttpWebRequest and returns it. Neither local is used for anything else, so I can return each expression directly. The boundary generator builds each character as rand.Next(10) + (int)'0'. The int cast there does nothing, because adding an int to a char already promotes the char to int. Dropping the cast gives the same value, and the outer (char) cast stays.

These are purely stylistic. The arguments, the `as` conversion and the evaluation order all stay exactly as they are, and no callers need to change. There is no behaviour to test that is new. Existing coverage should still show two things: the thumbnail URL carries the same OAuth parameters, and the boundary string is still made only of digits with the requested length.